Walking makes no footstep sound. The heart display does not refresh when health changes through the stats path, for example after eating. The player's per-frame update should also drive the follower tension check. Footsteps should follow real movement, and the hearts should always match the player's health.

Right now Update runs UpdateConsoViande, reads the input direction, calls base.Update and UpdateMvt. Nothing in it plays a step sound. UpdateStats only sends viande, argent, bois and boisMax to the hud, so the hearts go stale whenever pv changes in a way that only triggers a stats refresh. The meal-healing case is the one that matters. I'll have UpdateStats call hud.UpdateVie(pv) as well. The test should damage the player by 5, feed 3 meat, wait 60.5 s, and then expect pv 16 and four coeur4 hearts.

For footsteps I'll add a serialized sonCadence, sonPas. Each frame while bMouvement is true, I feed it the distance travelled, body.velocity.magnitude times Time.deltaTime. I prefer distance over a fixed timer because then the steps scale with speed and stop when the player stands still. Partie has to create a "pas" child holding an AudioSource and attach the component, otherwise sonPas is null. The test should expect exactly two "sound Joueur/pas" on "right 1.2". I'm also calling UpdateTension each frame, which probably feeds the follower complaints. Its behaviour still needs a look.